The two plugin entry points in TCPlugin, the plain init method and InitWithGDPR, hold the Unity player class and the current activity in locals named `androidJavaClass` and `androidJavaObject`. Those names only repeat the type and say nothing about the role. A reader has to trace back to `currentActivity` to learn that the object passed to the plugin and used for `runOnUiThread` is the activity. I want both methods to use names that say what each object is, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Both methods return early when a guard condition holds. Otherwise they do the same things. They fetch `com.unity3d.player.UnityPlayer` into a local, read its static `currentActivity`, and build a plugin class from `pluginClassName`. InitWithGDPR also builds a class from `pluginGdprClassName`. Each then creates an `AndroidJavaRunnable` that calls the static `methodName` with the activity. The GDPR variant also calls `getInstance` on the GDPR class and then `initAndShowApGdpr` on the result. Finally each posts the runnable through the activity's `runOnUiThread`. The trouble is only the naming: `androidJavaClass` and `androidJavaObject` tell the reader nothing about what those objects are.

I'll rename them `unityPlayer` and `activity` in both methods. I'll also update every use, including the ones captured inside the anonymous delegates. A missed reference in a closure would simply fail to compile, so there is little risk of a silent mistake. I could pull the shared setup into a helper, since the two methods clearly duplicate it. But that changes structure and goes beyond a naming cleanup, so I'm keeping the scope to renames. `pluginClass`, `gdprClass` and `runnable` already read well and stay as they are.

The strings, the call order and the early-return guard all stay the same, so there are no new edge cases. These are method-local names, so nothing outside this file needs to change. No unit test can tell the two versions apart, so a successful compile of the Android build is the real check. A quick run on a device, confirming that both the plugin init and the GDPR dialog still fire, would cover the rest.